Wild fish are not handled as wild all the way through. When a player lands a Giant Catfish at Stone Rapids, the result screen should carry the wild stamp, the catch should count against the wild fish-book entry (appearance 2), and the area's collect quest should see it and let the reward be claimed. Today the collect screen only looks up the normal (appearance 0) entry, so a wild catch does not show there. The result screen should also show one star per star on the fish, and the "new" stamp on a first catch. A kept fish's grown star should never go above 5. These need tests that hold them in place.

In `CollectListItem.RefreshItem`, the fish-book lookup is always `GetFishbook(_fish.fishID, 0)`. It ignores whether the list item is a wild fish. A wild Giant Catfish's progress lives under appearance 2, so its row in the area's collect popup never finds the record. The row then shows no best weight, and the collect quest probably has nothing to count. The fix at the UI end is small: pass 2 when `_fish.isWild` is set and 0 otherwise. That keeps one lookup keyed the same way the fish book stores it. The other option, a second lookup or a fallback to appearance 0, would blur the wild and normal entries.

The server side of catching probably also needs a look. The result should stamp the fish as wild, and the fish-book write should go to the appearance-2 entry rather than create a fresh appearance-0 one. Since that lives in other files, I will pin it from the test side and check the server code against it.

For the new test I seed Mira through `MapTests.WithPlayer`, which is private today. I make it internal so this class can reuse it rather than copy the seeding. Her rod, lure and line get strong values so that twenty short reel holds land a fish. Her fish book gets a Giant Catfish record, fishID 4, under appearance 2 with getReward 1. She goes fishing from her quest's sub-area and casts and sells three times. She then opens the collect menu, views area2, and claims the first step.

The test should pin these points. In every result segment, the `bad_wild` appear stamp shows exactly when the fish name is Giant Catfish, and never on another fish. The collect popup's first row is the Giant Catfish and shows a best weight. Her stored collect data for quest 2 has rewardStep 1. No fish-book record exists for fish 4 under any appearance other than 2. That last check catches a server that quietly records the wild catch as a normal one.

The tutorial catch test gets two more checks. I take the last output segment that holds the PvEResult fish name, splitting on the top toast icon. In it, the number of `mainBody/stars/s#` nodes must equal the number of `fishInfo/st#` nodes, and `newPos/newPlayer` must appear, since it is a first catch. Counting against the fish's own star nodes avoids hard-coding a star count, because the star count of the fish rolled in the test is not fixed. Scoping to that one segment matters. Earlier dumps could hold stale star nodes, and counting over all the output would then mislead.

The kept-fish test currently expects growStar to be fishStar + 1. That is wrong when the kept fish already has 5 stars, since growth should stop there. I change the expectation to the smaller of 5 and fishStar + 1, so a 5-star roll no longer fails it for a valid reason. Both edge cases come from rolls the test cannot control: the star count in the result, and the cap on growth. The assertions are written to hold whatever the roll turns out to be.